UI tests can open and fill an order but cannot finish one and get back to the main page, so there is no way to cover the orders list paging or client details. Tests also build their own database connections. Finishing an order and opening the app database should each be one step.

The test driver in EvvaZo.Tests already reaches ResumeOrderPage with On<ResumeOrderPage>(), but nothing finishes the order from there. Tests that need several saved orders, such as paging a list of eleven or a client's newest three, would each have to tap "Finalizar pedido", answer the confirmation and wait for MainPage by hand. There is a timing trap: the page's ResumeOrderPageViewModel loads ProductList after the page appears. So the helper first waits with Until for model.ProductList to be non-null, then taps, answers the "finalizar esse pedido" prompt with true, and waits on MainPage.

Two existing tests also build their own SQLiteConnection on Path.Combine(folder, "EvvaZo.db3"). I'll add a small Database() method on the phone that opens that file from Folder, and switch both callers to it. That keeps the file name in one place. A test should save several orders in a row and check their ids and totals in the list.